The window-management RPC service is never registered with the SDK's app service at startup. Anything that resolves IWindowManageService through Jalsavan.Sdk.AppService therefore finds no implementation. It should be available the same way the other Weldalio RPC services are.

In the Weldalio.Sdk startup block, Jalsavan.Sdk.AppService.RegisterService is called for a fixed set of services. These include ICodeDBAccessorService, IFutureOrderHelperService, IWarnManagerService and ITradeEntryService, each bound to a new concrete instance. Weldalio.Interface.Rpc.IWindowManageService and its WindowManageService implementation are not among them, so any lookup of that interface comes back empty. The other changes in this work touch window helpers such as CefWindowHelper, so callers probably expect this service to be there.

The fix follows the existing pattern. I register a new WindowManageService alongside the other Rpc registrations, inside the same guarded block, so it runs once under the same conditions. I still need to check that WindowManageService has a parameterless constructor and does nothing UI-bound when it is constructed, because it is created eagerly. A test should confirm that resolving IWindowManageService after SDK initialization returns a WindowManageService instance, and that the earlier registrations still resolve.